On the livestream menu, clicking connect with the channel field left empty does not fail the way it should: the chat refuses a channel with no name, so the bot joins nowhere, but the menu does not reliably report "FAILED". Players should see a clear failure and stay disconnected, and a test should guarantee that an empty channel name is treated as a failed connection.

Today the test helper that builds UI_LivestreamMenu always types "MyChannel" into channelInput before simulating the connect click. So the only cases covered are a bot that joins and a bot that never appears. Nothing exercises an empty channel name. With an empty name, the chat refuses the join, and the menu should end up showing "FAILED" with LivestreamGlobal.getI.isConnected false. The connect logic lives in other files and still needs a look to make sure that a refused join, or an empty input, really leads to that state rather than hanging or reporting success. I'll fix that there.

For the test, I give the helper an optional channel parameter that defaults to "MyChannel", so existing callers keep working unchanged. Then, inside the same ChatServer block, I first connect with "" and wait with Frames.Until, bounded at 30, for either "FAILED" or isConnected. I wait on both outcomes so that a wrong success is caught instead of timing out. I then assert "FAILED" and not connected. After that I call the helper again with the default name, against the same server, to show that a failed empty attempt does not block a later successful connect that shows "CONNECTED TO MyChannel" in green. The test name grows to mention the empty-name case.